Several doc comments in the Soldier code still refer to fields by short, unclear names, such as "aca" and "agb", that no longer match the identifiers the code uses. Update these comments to name the real members, so that readers can tie each explanation to the code it describes.

The summary for A says that weapons switch on and off within a frame window recorded in "aca". The summary for coroutine B says that during the delay the skill holds one extra "agb" count. Neither name matches anything a reader can search for. The related code elsewhere sets and decrements bms.mDelaySkillFramesCount, and it is probably meleeTestFrameArray that holds the melee frame windows. So "agb" should read mDelaySkillFramesCount and "aca" should read meleeTestFrameArray. I should still check that meleeTestFrameArray is really what A reads.

I am only changing comment text, not behaviour, so the wording stays close to what it says now. The rest of each sentence is already correct. The same stale-name cleanup is happening in the other Soldier partials and in FightWuJiang, where adt, adu, aen, afv and hp become their real names. The comments should stay consistent across files. Nothing executable changes, so no test is needed. A compile confirms that nothing else was touched.